Several methods that start worker threads give their local thread variables misleading or misspelled names. ClearPulseList and ClearResultPulseList both call theirs QueryStatusThread, and the stop path uses the misspelled PulseProcecssThread. Each local should be named after what its thread does, so the code reads clearly and is easy to search. Behaviour must not change.

ClearPulseList and ClearResultPulseList each create a Thread over ExecuteClearPulseList or ExecuteClearResultPulseList and start it. Both name the local QueryStatusThread, probably copied from a status-query method. The stop method stores stopReason in the static stopError and then starts ExecuteStopPulseProcess through a local called PulseProcecssThread, which is also misspelled. A search for the query-status thread finds these unrelated methods, and the name suggests work they don't do. I'll rename each local after its method: ClearPulseListThread, ClearResultPulseListThread and StopPulseProcessThread.

The renames stay inside each method. The locals are only created and started there, so nothing else refers to them, and the thread's behaviour stays as it is. I'm not setting Thread.Name or changing how the threads are started. The existing comment says two quick stop calls can both send the second reason, because stopError is static and read later on the worker thread. That issue is separate, so I'm leaving it and the comment alone. The same cleanup fixes the docuementDescription typo on a form group box, including its designer Name string. A build is the real check here. A test that calls these methods and sees the worker run would still pass.